The battle room no longer works with the current network library and protocol definitions. Its connection-event handling and message registrations use names the library and the rest of the battle code don't have. Incoming traffic and connection events are never delivered unless something drives the client each frame. The knock-out info notification from the battle server is ignored. The arena-mode check uses a stale mode name. The battle room should build against the current library, react to connect, refused and closed events, dispatch every battle message to its handler, and handle knock-out info, so PvP battles can start and run.

Right now BattleRoom builds a plain `Client` and switches on `PeerEventType.Established`, `Timeout` and `Disconnect`. It registers handlers such as `OnNtfCollision`, `OnAckVerifyBattle` and `OnNtfBattleEnd`, and hooks `OnBattleSceneLoaded` to `BaseDynamic.onMapEvent`. Its arena branch in Update tests `GameSubMode.Arena`. It also imports `UnityEngineExt.Protobuf` and a `MessageId` alias. None of this lines up with the code around it. The other partial file already handles verification in `ReceiveVerifyBattleAck` and uses `m_peer`, `m_client`, `m_battleId`, `m_token` and `m_reqbeginBattle`. VersionCheckClient switches on `PeerEventType.Connect` and `Close`.

The library's peer events are `Connect`, `ConnectRefuse` and `Close`, so I map the old cases onto those. `Established` becomes `Connect`, where I keep resetting both heartbeat stamps and sending `ReqVerifyBattle`. `Timeout` becomes `ConnectRefuse`, where the existing battle-ended and retry checks stay as they are. `Disconnect` becomes `Close`, which still clears the peer. I fully qualify the client as `SharpServer.Client`, as PlayerManager and VersionCheckClient now do, so the type name can't resolve to anything else. The dropped usings are probably not needed once these references resolve, but I'll confirm the build after removing them.

The most important runtime point is that the client only raises its events and callbacks when its `Update` is called. VersionCheckClient documents exactly that. Without it, the Connect case never runs and no verify request goes out. So BattleRoom.Update pumps `m_client.Update()` first, guarded against a null client, because Update is public and might run before construction. I still need to check that BattleRoom.Update is actually called every frame from the game loop.

For the message registrations I point each one at the method names the partial files define, such as `OnCollision`, `OnBattleData`, `rpc_ntf_battle_end`, `ReceiveVerifyBattleAck` and `rpc_ntf_pickitem`. I don't rename those methods, because the partial files already define them under these names. I also register `NtfKnockOutInfo` to `rpc_ntf_knock_out_info`, and the map-event listener becomes `TriggerMapEvent`. Every one of these targets needs a check that it exists with the right message signature.

Some fields change too. The aircraft and turret lists get initialized at declaration, because the F8 debug loop in Update walks `m_aircrafts` and would hit a null list before any battle has filled it. I add the state the partial code expects: the aircraft root object, an over-state flag, a shiner frame object, a list of ids of players who left (a reconnect removes them), a list of players who left before flying (hidden when the start countdown ends), and a float holding the local finish time, then the seconds left on the leave countdown. Three of these have unclear names, so I give each a short doc comment saying what it holds. The arena check becomes `GameSubMode.ArenaMode`, matching how PlayerManager now names sub-modes.

A test should pin down the following. A Connect event clears both heartbeat stamps and sends `ReqVerifyBattle` with the player id, token and battle id. ConnectRefuse after battle end raises no popup. Close nulls the peer, so Request and the heartbeat stop sending. Update pumps the client so queued messages reach their handlers, including knock-out info. Pressing F8 with no aircraft doesn't throw. The arena branch runs only for `ArenaMode` in the battle scene once the player's aircraft state is at least 2.